The private helper that writes a unit id into a row's field mapping is spelled "SetUnitIdOfSeletedMap", missing a letter. It sits beside its counterpart GetUnitIdOfSelectedMap, so searching and pairing the two is awkward. It should be spelled correctly in both DTS modules.

In this module, when the user picks a unit for a grid row whose id differs from iSrcUnitOfMap, the handler calls SetUnitIdOfSeletedMap(nRow, curSelectUnitItem.m_id). That helper reads the source table and field from the grid cells and stores the unit id as a string in the matching field mapping. The MONDTS module has a private method with the same misspelled name, and its doc comment already refers to GetUnitIdOfSelectedMap. Searching for "SelectedMap" therefore finds the getter but not the setter.

This is a plain rename: the signature and body stay the same, and only the name is corrected. Because the method is private, the only callers to update are inside each class, one in WellDTS and one in MONDTS. I'll rename both modules together so the spelling matches everywhere. A repo-wide search for "Seleted" should confirm nothing else, such as reflection or string lookups, uses the old name. No new test is needed beyond the build passing, since behaviour is unchanged.